The return-record service uses throwaway or pinyin variable names: `d` for both the mapped entity and the returned DTO, and `jieyong` for the open borrow/return record. This makes the return flow hard to read, and `d` means two different things in two methods. Give these locals descriptive English names that say what each one holds. Behaviour must not change. This is part of a naming cleanup across the app services.

In `MapToEntityAsync`, `d` is the `ReturnRecord` entity that the base mapping produces and that then gets `SetOrder` with the order id and code. In `CreateAsync`, `d` is instead the `ReturnRecordDto` that `base.CreateAsync` returns, and its `Id` is passed to `Return`. Inside the loop, `jieyong` is the asset's `AssetBorrowReturnRecord` whose `ReturnRecordId` is still null, meaning the borrow that is still open. I'll rename these to `record`, `recordDto` and `assetBorrowReturnRecord`. The names then show the entity/DTO split and match the repository field `_assetBorrowReturnRecordRepository`.

This is a rename only. I won't touch the lookup condition, the user-friendly exception text, the status change to `AssetStatus.InUse`, or the order of the updates. Other app services get the same cleanup: `request` becomes `asset`, `list` becomes `query`, and a local named `_assetRepository` that shadows a field becomes `linkAssetRepository`. None of the new names clash with existing fields here. Existing tests for creating a return record should pass unchanged. They should still cover two cases: an asset with no open borrow record throws, and a successful return sets the asset to InUse and links the borrow record to the new return record's id.